The About window setup in the presentation layer keeps the split localized "AboutWindow" string in a variable called `navod`. The name is unclear to anyone reading the code. Rename it so its purpose is obvious, as part of a wider naming and typo cleanup. Behaviour must not change.

When the item being configured is an `About`, the code splits `lang["AboutWindow"]` on '*'. It then fills Copyright from part 0, Version from part 1 plus ": 1.0.0", and Description from parts 2 and 3 plus two fixed project lines. The array holding these parts is named `navod`, which tells a reader nothing about what it holds. I am renaming it to `aboutParts` so the indexing reads as pieces of the About text. The same cleanup also touches other files: `parseLanguages` becomes `ParseLanguages`, and the "xchema" typo in trace messages is fixed.

This is a pure rename. The split character, the indices, the version suffix and the concatenation stay exactly as they are. I am leaving the assumption that the string has at least four '*'-separated parts untouched. Any test that builds an About item from a known language entry should still produce the same Copyright, Version and Description strings.